On the checkout for a saved quick sale, the last installment row in the payment grid is never checked. A bad value there slips through. The term in months also reads the wrong grid row, so it can be wrong or fail outright. Every installment should be validated, and months should come from the final installment's Prazo.

The validation loop over fGrid1 runs while i < RowCount - 1. That bound looks written for a grid that keeps a trailing new-row placeholder, probably, but these grids are filled by code, so the last real installment is skipped. A non-numeric Valor on that row never gets the "Valor Incorreto na parcela" warning. The months calculation indexes fGrid2.Rows by Convert.ToInt32(txtNParcelas.Text). With N installments at indices 0..N-1, that is one past the end, unless an extra row happens to sit there. It either throws or reads some row other than the last. I want the final installment's Prazo, so I index RowCount - 1 directly rather than trusting the text box. The rest of the rule stays as it is: divide by 30, drop a remainder of up to 5 days, and never go below one month.

The saving loop over fGrid1 elsewhere has the same RowCount - 1 bound, so it needs to cover every row too. Tests should pin down two things. A bad value on the last row must be rejected. With 65 days on the final row, the result must be 2 months.